In OverlayWindow, the helper that finds the on-screen centre of the teleprompter's "Teks" edit button stores that button in a one-letter variable named `h`, so the method is hard to read. Give it a descriptive name. The method's behaviour must not change.

TryGetEditButtonScreenPoint searches TeleprompterPage's descendant Buttons for the one whose Content is the string "Teks". It returns false when no such button exists or it isn't visible. Otherwise it converts the button's centre to screen coordinates, rounds them into x and y, and returns true only if both ActualWidth and ActualHeight are positive. So a zero-size button still fills the point but returns false, as the existing comment says. The button sits in `h`, which tells a reader nothing. Other spots in the class are getting the same cleanup, such as battBefore and the anonymous tuple item names, so renaming it to `editButton` fits.

This is a pure rename. Every use gets the same variable, and the lookup, the visibility guard, the PointToScreen call, the rounding and the size check stay exactly as they are. I'm leaving `p` alone because it is obviously a point. No callers are affected, since the variable is local. An existing test of the three outcomes (missing or hidden, zero-size, normal) would cover this, and it should pass unchanged.